When I import several files into a workbook and some of them fail to load, for example a corrupt PDF or an unsupported .txt, the failed files still get embedded in the workbook. Only the documents that actually loaded should be kept in the workbook. Search should also stay enabled for the current document after an import.

Today the import handler embeds every path from ofd.FileNames into the target workbook before anything is loaded. It then swaps `selected` for the paths resolved from the embedded metadata and calls LoadDocuments afterwards. So embedding has no idea which files will fail, and a bad PDF or an unsupported .txt ends up stored in the workbook next to the good ones. I'm reversing the order. I record previousCount, call LoadDocuments on the original selection, and then embed only the OriginalPath of the documents DocumentManager gained, from previousCount up to its new Count. Filtering up front isn't reliable, because the loader itself is what decides that a file fails. Because loading now comes first, I no longer call ResolveLoadPathsFromEmbeddedMetadata. The documents open from their original paths, and I should check whether anything relied on the embedded copies being the load source. The condition also needs a null check on DocumentManager. If embedding throws, the loaded documents stay and the warning still shows.

In the other file, the refresh path that updates the document selector and page controls should also update the search-enabled state for the current document. A test should import a good PDF and then a batch containing a corrupt PDF and a .txt. It should assert both error messages, assert that only "two.pdf" is listed as embedded, and assert that the search box stays enabled.